The friends ladder fails in two ways. A friend added to the list after the ladder was first built gets no row when the ladder is opened again. This covers someone who has just started playing and the player's own entry, which is made again at sign-in. It happens both on the same day and after the daily refresh. Separately, if the score server answers a friend's score request with an error page instead of a number, loading the ladder throws and never finishes. Every known friend should appear in order with a position, and a friend whose score cannot be read should simply count as having no score (0).

When the ladder opens, `FriendList` builds rows only if `DailyTimer.LoadScoresAgain` is set or `ListOfIDs` is empty. Even then it only builds rows for friends whose ID is not already in `ListOfIDs`, which probably holds the IDs that already have rows. A friend who joins mid-day fails the outer check, so nothing is built. The player's own entry is removed and re-added at sign-in as a new `Friend` object with the same ID. That ID is already in `ListOfIDs`, so the new object gets no row even after a day rollover sets `LoadScoresAgain`. In both cases the object with no row is left with a null `FbarObj`. Score parsing calls `int.Parse` on the text before the first colon, and an HTML error page makes it throw.

The real question is whether a `Friend` has a row, not whether its ID has been seen. So I'll also enter the build step when any friend has a null `FbarObj`, and build rows exactly for those friends. I could instead clear `ListOfIDs` or force `LoadScoresAgain` when the list changes. But that either rebuilds every row or still misses the re-added own entry, because its ID would be recorded again. I'll keep the existing triggers and add the null-row one beside them, so the daily reload behaves as before. For the score, `int.TryParse` leaves `ScoreToReceive` at 0 on failure, which is exactly the "no score yet" meaning I want. It also lets the load finish and hide the loading indicator.

Edge cases: the own entry re-added repeatedly, both same day and across a reset of the daily timer day, must yield exactly one row each time with no duplicates. A friend with score 0 sorts last. The failing friend should rank below everyone with a real score.

The tests should read the ladder the way the player sees it. That means asserting the loading indicator is hidden and collecting position, name and score text from each row. One test adds a new friend, reopens the ladder, then re-adds the player's own entry on the same day and again after forcing a new day. Each time it expects all five rows, with the new friend at position 5 with 0. A second test stores an HTML 503 page as one friend's score before connecting. It expects that friend at position 4 with 0. Both check that no exception was logged.